The editor tests, the sub-dialog tests, the main-window tests and the start tests each carry their own small helper for taking one control out of a private control array on a form. The helpers have different names (Item, Cell), different signatures and slightly different casting. Some call sites skip the helpers and write the reflection-and-cast by hand. I want a single way to reach the element at a given index of a named control array, on Form1, Form2 or a dialog such as MotionSeq, with the control type chosen at the call site. That keeps the suites consistent and cuts duplicated boilerplate.

In this file there is a private `Item(f2 As Form2, name, index)` that calls `Field(f2, name)`, casts the result to `Control()` and indexes it. The part-edit click sidesteps it with `CType(Field(f1, "pedit"), Button())(part)`, because that array lives on Form1 and the helper only accepts Form2. The sub-dialog tests repeat the same Form2-only `Item`, and they also do a manual `CType(Field(ms, "CaBtn"), Button())(1)` on MotionSeq. The start tests have a public `Cell` that returns Control from Form1. The main-window tests have a generic `Cell(Of T)` that goes through `Array.GetValue`. That makes four copies of one idea, each bound to one owner type.

The cause is that each suite grew its own helper for whatever form it was poking at. None of the helpers can be reused elsewhere: the owner parameter is a concrete form type, and most of them fix the return type to Control. Call sites that want a Button either cast the result or fall back to open-coded reflection.

I'll rely on one shared generic `Item(Of T)(owner, name, index)` that every suite can call. It should probably sit next to `Field` in the common test helpers, and its owner parameter needs to be loose enough to take Form1, Form2 and MotionSeq. I'd rather model it on the main-window `Cell(Of T)`, which reads through `Array` and casts the element to T, than on the `Control()` cast. The `Control()` cast depends on array covariance, while reading through `Array` works whatever the declared element type is. I could have kept the local helpers and only widened them, but they would still be duplicated four times, so I'll delete them all. Here that means removing the local `Item`, turning the `pedit` line into `Item(Of Button)(f1, "pedit", part)`, and having the `Check` selectors ask for `Item(Of Control)`. `ValueOf` already inspects the concrete type, so Control is enough there.

On edge cases, the name of the new helper is the same as the one I remove. The local private `Item` has to go, otherwise the unqualified calls in this class would still bind to it or clash with it. `Field(f2, "Feedback")` is a single control, not an array, so it stays a plain `Field` plus cast. Index semantics must not move: `Polarity` 0 and 14, `ANumUpDown` 0, `RevNumUpDown` 1, `MfxNumUpDown` 0, `ElLevel` 1 and `FMOpLevel` 2 all keep their positions. I also need to confirm that the shared helper throws clearly on a bad cast rather than returning Nothing, because a silent Nothing would surface later as a confusing null reference.

Other suites need the same treatment. In the sub-dialog tests `ChooseWaveform` and the arp and wave lookups switch to `Item(Of Control)` while keeping their Button casts, and `CaBtn` moves to `Item(Of Button)`. In the main-window tests every `Cell(Of X)` becomes `Item(Of X)` with the same type argument. In the start tests `Cell(f1, ...)` becomes `Item(Of Control)(f1, ...)`. `Cell` in the start tests is Public, so I should still check that nothing outside that class calls it.

No behaviour under test changes, so the existing facts act as the check. ControlAssignPage, InsEffectPage, RevVarPage, MasterEffectPage, AWMEditPage and FMEditPage must still send exactly the same SysEx strings and update the same dump bytes. Together with the other suites they exercise the helper on Form1, Form2 and a dialog, and with Control, Button, Label, CheckBox, ComboBox and CustomKnob element types.